On Mono, the prefecture and area picture screens lay out pictures wrongly. When a picture box in AutoSize mode is hidden, it does not take on the size of a newly loaded picture until it is shown again. The code reads the box's width and height straight after loading to learn the picture's pixel size. It therefore gets the previous picture's size, or the designer size. That size is used for saving, fitting and zooming. Every place that loads a picture into the screen should get the real size at once, as it does on Windows.

Throughout this form, loading a picture follows one pattern. The code sets Image1.SizeMode to AutoSize and assigns Image1.Image from LoadPicture. It then reads Image1.Width and Image1.Height into ax and ay, or nax and nay elsewhere, and treats them as the picture's own pixel size. After that it switches to StretchImage and sets the box to SHOKI.GENX, or to a zoomed size driven by SHOKI.SKR. The comments say this directly: under AutoSize, the box size equals the picture's pixel size. The pattern appears in the kaku/mkaku zoom paths, the next and previous picture handlers, the point-placing path, the original-map reload and the NDTA fallback to white.png.

On Windows the assignment resizes the box at once, so the reads are correct. On Mono a hidden PictureBox in AutoSize is only resized when it becomes visible again. At least one caller sets Image1.Visible = False just before loading. So the width and height read back are stale, and every later step built on ax and ay is wrong. That includes the fitted size, the zoom steps and the saved back size.

LoadPicture cannot fix this by itself, because it only returns an Image and never sees the box. I also don't want to change each call site to read Image.Width and Image.Height instead. The reads of Image1.Width and Image1.Height are spread across many handlers and other files, and they would each need reworking. Briefly showing the box would cause flicker and could fire layout events. The smallest fix is a shared helper next to LoadPicture in the upgrade support module. It assigns the image and, when the box is in AutoSize, sets box.Size to box.PreferredSize. PreferredSize under AutoSize is what Windows would have applied, so everything downstream stays as it is. When the box is in any other mode, the helper leaves the size alone. A few call sites load while already in StretchImage, and their behaviour must not change.

Error handling needs care. Several of these handlers rely on On Error jumps, such as NDTA and eeeee, when a file is missing. If LoadPicture throws inside the helper, the exception leaves before any size is touched, so the jump still happens just as before. The fallback load of white.png then runs through the same helper. That matters because the code after Resume Next sizes the frame from the white picture. The helper sizes the box the same way whether or not it is visible, so callers that load while the box is visible behave as before.

Every assignment of the form Image1.Image = LoadPicture(...) should switch to the helper, including the Me.Image1 forms and the load of the video placeholder doga.png. Leaving one out would bring the bug back on that path. I should search the whole project for the remaining uses rather than trust the ones I remember. Separately, path handling on Mono probably has more spots where "\" and the system separator clash. The file listing that feeds SHOKI.fl probably needs its separators normalised back to "\", because later checks such as the kmap.png suffix expect that form. I still need to check that.

Tests should pin the size down. I would load a picture of known dimensions through the harness, such as a 400 by 200 file, while the box is hidden. Then I would check that Image1.Width and Image1.Height match the picture before any stretch happens. I would also cover stepping to the next and previous picture, the zoom paths and the missing-file fallback, so each uses the true size rather than a stale one.